User-defined insert and update commands break when a field placeholder appears more than once and the database provider uses positional "?" parameters. Every occurrence turns into "?", yet only one parameter is supplied for that field. The statement then gets too few parameters, or its values shift into the wrong places. A field used several times in such a command should get a correct value at each place where it appears, so these commands run as written.

Right now, when the command text builder converts a user-defined insert or update, it finds the first position of each field's placeholder. It then calls Replace, which swaps out every occurrence for the name from GetPositionsParameterName. But it records only that first position in UserdefinedInsertParameterList or UserdefinedUpdateParameterList. With named parameters that is fine, because one named parameter covers every reference. With "?", each occurrence is a separate positional slot, and the sorted-by-position list is what sets the order. So the repeated occurrences have no entry, and every later parameter is off by one or more. The fix is to scan the original SQL for each further occurrence after the first, and only when the parameter name is "?", and add each position with the same field. I check ContainsKey before adding, because the keys are text positions and a SortedDictionary would throw on a duplicate. Probably only overlapping placeholders could collide, but the guard costs nothing. For named-parameter providers nothing changes.

The worker that binds parameters needs a matching change. It adds paraDictionary[item.Value] for every list entry, and the same DbParameter object can't be added to a command twice. So when the command already contains that parameter, it adds a copy with the same DbType and Value, named with the position as a suffix. The insert path and the update path both need this. Tests should cover a "?" provider whose insert and update each use one field twice, mixed with other fields. They should check the parameter count and order, and that a named-parameter provider still gets exactly one entry per field.